When a league battle and then a tournament battle are both parsed, the league battle must keep receiving its own log updates. Nothing pins this down today, so a regression where the second battle silently takes over or drops the first one's log subscription would go unnoticed.

The existing test in BattleModelsTests checks a single battle: its status becomes Victory, the current dragon is set, and the super-skill cooldown is read. It never covers two battle slots coexisting in one Battles instance. I want coverage of that case. Battles routes parse paths such as player/battles/battleLeague and player/battles/battleTournament to separate models, and log changes come in as storage events through IContextEventDispatcher by name. The risk is that setting up the tournament model replaces or unhooks the league model's listener for "player.battles.battleLeague.log". I still need to look at how the battle models register with the dispatcher to confirm this cannot happen today.

I am only adding a test, with no production change. The order matters: league first, then tournament, so that any clobbering by the later parse shows up. After both parses, dispatching one ACTION entry with turn 1 on the league log path should leave exactly one item in BattleLeague.GetBattleLogQueue(). Assert.Single catches both a lost subscription, which gives zero items, and a double delivery, which gives two.